The "Add in Mesh Root Anchor" context menu command doesn't do what its name says. It wipes the anchor list and rebuilds it from every "_loc" locator, duplicating the autofill. It should add one anchor that follows the mesh root and keep the existing anchors.

Right now AddBarycentricAnchor clears anchorList. It then collects every Transform under transform.parent whose name contains "_loc" and runs the same per-location loop over them. So it is really a copy of AutofillAnchorList without a validator. Anyone who uses it to add a root anchor loses every anchor they had set up, including manual edits. They get a full rebuild back, and no anchor for the mesh root itself.

The fix is to drop the Clear call and replace the locator search with a single entry, transform.parent. That is the root whose hierarchy the autofill searches. The existing loop body then builds the one anchor unchanged, so I don't touch it. The command keeps its lack of a validator, so it still runs when children already exist.

Edge cases I still need to check:
- If transform.parent is null, this now adds a null entry rather than throwing inside GetComponentsInChildren. I should check how the loop handles that.
- Invoking the command twice probably adds duplicate root anchors.

A test should confirm three things: pre-existing anchors survive, exactly one anchor is appended, and that anchor targets the parent.